Several methods in ManyScreensCanvas, and in similar classes elsewhere, assign a result to a local variable only to return it on the next line. This adds noise and trips code-style checks. The code should return those values directly while keeping behaviour exactly the same.

In ManyScreensCanvas, the item factory that instantiates itemPrefab under a parent stores the ManyScreenItem from GetComponent in a local named item and returns it. CreateNextScreenItem does the same with MSItemNextScreen. That local does no work: nothing else reads it, and nothing runs between the assignment and the return. I can fold each into a direct return of newItem.GetComponent<...>(). The Instantiate call, the parent selection and layout.transform stay as they are, so the returned component is the same reference as before, including null when the prefab lacks that component.

I keep newItem as its own local. Inlining Instantiate too would bury the prefab/parent arguments inside a longer expression, which hurts readability. The same pattern shows up in other classes, such as XMBColumn's VisibleCount, MessageInterpreter's Parse call, CurrentLapTimeUI's formatted string and the SplitScreenCameraController property, so I clean those up at the same time. Since behaviour doesn't change, existing tests should cover it. If I add a check, it should confirm that both factory methods still return the component on the newly created child.